On the account screen, tapping the avatar brings up an action sheet with "Camera", "Thư viện" and "Thoát". Choosing "Thoát", or closing the sheet without choosing, still opens the photo gallery. Cancelling should leave the avatar alone and open nothing.

Right now the view model passes whatever string DisplayActionSheetAsync returns straight to _staffProfileService.UpdateAvata and stores the task in UpdateAvatarTask. The comment above that call says the service treats anything other than "Camera" as the gallery. So "Thoát" goes to the gallery, and so would a null or empty result from a sheet dismissed with no choice. That is the whole bug: the cancel option has no effect. I will guard the call in the view model so it only runs when the result is exactly "Camera" or "Thư viện". Listing the two real options covers "Thoát", null and any other value in one check. I could teach the service about "Thoát" instead, but that would put a view-level label into the service, and a dismissed sheet would still need its own handling.

When nothing is chosen, UpdateAvatarTask keeps its earlier value. Anything bound to it probably sees no change, which is what I want, though it is worth a quick check. A UI test should answer "Thoát" and confirm that no GET_CONTENT intent starts. It should then tap the avatar again, choose "Thư viện", and confirm the gallery still opens and the upload still works.